When collection details are saved, the invoice each detail line belongs to is not passed on, so the stored collection detail cannot be tied back to its invoice. Each detail line should carry its invoice id through the save, with lines that have no invoice stored as empty.

The save path builds a collectionDtl DataTable with a fixed set of columns ending in CREATEDDATE, MODIFIEDBY and MODIFIEDDATE. It then fills one row per CollectionDtlMaster, writing values by position and putting DBNull.Value into slot 6 when the date is missing. Nothing in that table carries INVOICEID, so whatever receives the table never sees it. I'll add an INVOICEID int column at the end, so it takes position 7 and leaves the existing positional writes alone. I'll fill it with a cast to object and a fall-back to DBNull.Value. If INVOICEID is a nullable int, which is probably the case, a missing value boxes to null and becomes a database null rather than 0.

The table is probably sent as a table-valued parameter. The matching user-defined table type and the stored procedure still need a look: they must accept INVOICEID as the eighth column in the same order, or the call fails or misaligns. A test should save one detail with an invoice id and one without, and check that the stored value is the id in the first case and null in the second.